The code that writes the circle's label to the DXF file no longer builds against the DXF writer's text alignment and text generation options. The label should still come out left-aligned, in ordinary unmirrored text, at the same offsets as the CAD path.

This call draws a circle at InsertPoint with AECDXFWriter.WriteDXF_2DCircle. It then writes Bname0 at 0.2 height in Tahoma through WriteDXF_2DText. The text goes at an offset copy of the point, so InsertPoint stays at the centre. It passes AECDXFWriter.TextAlignment.HA_LEFT and AECDXFWriter.TextGeneration.TG_NORMAL. Those member names probably no longer exist on the writer's enums, which now seem to use Left and None. That is why the call stops compiling. The behaviour I want is unchanged: left alignment and no backward or upside-down generation.

The fix is to point this call at Left and None. Offsets, height, font and layer stay as they are. I still need to check the enum definitions, to confirm that None is the plain, unflagged generation and that Left maps to the same DXF value as before. Other callers of WriteDXF_2DText probably need the same renaming. A test should write one label and check that the text entity's alignment and generation codes match the earlier output.